In LoadMultiLuaBundles, the local names suggest that the entries of abNames are URLs, when they are asset bundle names checked against m_LoadedAssetBundleNames. Rename them so readers are not misled about what gets filtered and passed to the loader. Behaviour must not change.

Right now LoadMultiLuaBundles walks abNames, stores each entry in a variable called url, and skips it if m_LoadedAssetBundleNames already contains it. Otherwise it adds it to reallyLoadUrl, which is handed to DoLoadMultiLuaBundles when it is non-empty. Nothing in the method builds or uses a URL. The values are bundle names, as the parameter name and the comment about m_LoadedAssetBundleNames both say. The "url" naming probably makes someone think a path transform happens here. I'll rename the loop variable to abName and the list to abNamesToLoad, matching the abNames parameter.

This is purely a rename. The contains check, the Count > 0 guard, the coroutine call and the luaFunc callback with the error string stay exactly as they are. The comment already says names, so it needs no edit. Since nothing else changes, existing tests for already-loaded and partially-loaded sets should pass untouched. It is still worth a quick look at DoLoadMultiLuaBundles, because its parameter naming may be just as misleading.